The Update dialog cannot yet tell the user whether a newer release exists. It should ask the vendor's site for the latest version number and its download address, then compare that number with the running program's version. When a newer version exists, the dialog should say so and offer to open the download page in the browser. Otherwise it should say the program is up to date. If the site cannot be reached or read, it should show an error. During an automatic check, the dialog should appear only when there is something new.

The Update form has a close button and the message constants URL_OPEN_ERROR and URL_READ_ERROR, but nothing fetches or compares versions, and the update button has no handler. I need a public method that callers can run. It opens the version page for this product through ReadURL, reads two lines, keeps the download address in downloadURL, and sets updateText and the button visibility from the result.

Comparing the version strings as text would be wrong, because "1.10" would sort below "1.9". So I split both versions on "." with Functions.splitString and compare them numerically, one part at a time, stopping at the first part that differs. I append a trailing "." to each string before splitting, which is the same pattern the code probably relies on elsewhere for that helper. When one version has fewer parts, the missing parts count as 0, so "1.2" and "1.2.0" come out equal and no update is offered. I keep the failure to open the page separate from the failure to read or parse it, so the two errors get their own messages. In both cases I show the close button and return. A non-numeric part would land in the read-error path, as long as Convert.stringToInt throws on bad input, and that still needs a look. In auto mode the form calls Show only when the server version is newer. The update button opens downloadURL with OpenURL.openBrowser and closes the form.

A test should serve a known pair of lines and check four things. A newer version must set the available message and show the update and cancel buttons. An equal or older version, including one with fewer parts, must report up to date. A multi-digit part such as 10 must beat 9. An unreachable page must give the open-error text.